Opening the profile settings dialog while a non-default profile is selected leaves the app with the wrong settings profile in use afterward, whether the dialog is closed with Ok or with the close box. The profile shown in the main window should remain the active settings profile after the dialog closes either way.

Today editprofiles_Load stores the main window's profilecombo1.SelectedIndex in holdkey, which the load comment says lets Ok restore the profile later. It then sets My.Settings.SettingsKey to Nothing. That clearing is the cause. If the dialog is dismissed with the window's close box, nothing restores the key, so settings fall back to the default store while the combo still shows the chosen profile. The Ok path probably restores from holdkey, but the dialog should not depend on that to undo its own side effect. I'd rather stop clearing the key on load than add restore logic to every way the dialog can close.

The Ok handler's use of holdkey still needs a check, to make sure it doesn't now do something wrong with a key that was never cleared. The test should select "Slot2" and then open the dialog through ButtonX6 twice. The first pass closes it via ButtonX1, the second via Close. After each pass it asserts that both profilecombo1.SelectedItem and MySettings.Default.SettingsKey are still "Slot2". At the end it switches back to "Default" so later tests start clean.